The exit-confirmation dialog is configured through fields that name buttons by screen position (left/right) and call the title "desc". Callers have to remember which side means confirm. The dialog settings should describe the title and the confirm/cancel actions by meaning, not by position.

Right now `Exit` builds an `AndroidUI.DialogSetting` with `desc` for the prompt, `contentLeft`/`contentRight` for the button labels, and `cb_OnLeftBtnClick`/`cb_OnRightBtnClick` for the handlers. Left quits the app and right dismisses the dialog. A comment has to explain that mapping, which shows the positional names say nothing about intent. I am renaming the settings in the `DialogSetting` definition to a title plus positive and negative text and callbacks. That way this call site reads as "Yes quits, No closes", and any platform layout can place the buttons wherever it likes.

A rename like this breaks every caller, so every other user of `DialogSetting` and the code that reads these fields to build the native dialog have to move over too. That still needs a full search. Behavior here should not change: "Yes" still calls `Application.Quit` and "No" still calls `dialog.Dismiss`. A test or manual check should confirm that each label reaches the intended button and that each press runs its handler, so the rename does not swap the two actions.